The namespace holding the profile and blank types (`Component` and its neighbours) has an unreadable numeric name, e_43556489348vaPhoi. It should read like its sibling eTamkinhvaKhokinh, so code using `Component` in the door production-data code is easier to follow and maintain. Behaviour must not change.

Today this file imports BravaTia.e_43556489348vaPhoi. SwapDimensions names its parameter type and loop variable type as e_43556489348vaPhoi.Component. The method only swaps Width and Thickness on each component in place, and calling it twice restores the original values. That stays exactly as it is. The awkward part is the namespace name, whose meaning is unclear. I am renaming it to eProfilevaPhoi so it matches the "profile and blank" naming of eTamkinhvaKhokinh. A plain rename is enough: type names and members stay put, and only the qualifiers and using directives change.

I fully qualify `Component` here and elsewhere because ThanhphanHecua is also imported, and that namespace probably has a conflicting `Component`. So I keep the qualified form instead of dropping it. Every reference has to move together: the using lines, the `using Component = ...` alias in the sibling file, and the fully qualified uses in MaterialItem, LabeledPolygon and the geometry classes. Otherwise the build breaks. In the sibling file I'm also giving the numeric-named methods descriptive names: CountPiecesPerUnit, PricePiecesPerUnit and ScalePiecesByDoorCount. That means their callers, such as the call inside the Table21 routine, have to follow. The only test needed is a clean build plus the existing behaviour, for example that SwapDimensions is still its own inverse.